Four behaviours of the shell have no regression tests. After `ProcessInference` fails, for example because no rule set is selected, a `ManagerRecord` should go back to Idle. `AggregationStrategy4` should stay on the full precision scale. A variable that a rule both reads and sets in its then-branch should not also count as else-set. `Knowledge.IsKnown` should treat a null value as unknown. We want tests that pin all four so that later changes cannot quietly break them.

The production code needs no edits here. I only add four tests at the end of the existing test class. I still need to check in the project that each behaviour really holds today. For the manager record, I build a `ForwardChainingUnit` over an environment from `createEnvironment("")` and select no rule set, so `ProcessInference` should throw `RalsavelShellException`. The point is that `State` then reads `ManagerRecordState.Idle`, not a stuck busy state. The record disposes the environment along with itself, so one `using` around the record is enough, and a comment should say so.

For `AggregationStrategy4`, the scale comes from globals, so I select `LoanRuleSet` and call `SetGlobals` with its confidence strategy state. I then check that aggregating 60 and 50 gives 80, which is 100 × (1 − 0.4 × 0.5), with a small tolerance because the result is a double. I call `ResetGlobals` afterwards so other tests are not affected. That reset is skipped if the assertion fails, and I should probably check whether that matters for the tests that run after it.

For affect types, `ToggleRule` in `ToggleRuleSet` should report exactly `Using | ThenSet` for `Flag`. I also assert that `ElseSet` is absent, although the exact `AreEqual` check above already fails first if it leaked in. The null check is a single assertion on `Knowledge.IsKnown` with a casted null.